The notification and loading-indicator helpers this view model relies on have been reworked. The confirm dialog now has a new name, and its button-text parameter is named differently. The loading view no longer takes the progress flag this code passes. As a result, the view model's request loader and its dialogs no longer build. These dialogs cover the daily satisfaction rating, the unauthorized, bad-request, server-error and generic HTTP-error messages, and no internet connection. All of them should keep appearing exactly as they do today, with the same localized titles, messages and default button, and nothing else in how errors reach users should change.

The view model builds all of its user-facing dialogs through `_rgNotificationHelper.ShowConfirmDialog`, passing a localized message and title and `buttonText: string.Empty`. It shows the request loader through `_nativeActivityIndicator.ShowLoadingView(message, displayProgress: false)`. The calls that form the dialogs are the same each time. The four HTTP error handlers, `UnauthorizedRequest`, `BadRequest`, `InternalServerError` and `HttpRequestError`, each fire a dialog and return `true`. `ShowNoInternetConnection` and the daily satisfaction thank-you note do the same without returning anything.

The need comes from the helper APIs, not from this file's logic. The confirm dialog is now exposed as `ShowConfirmDialogAndWait`, and the button parameter is now `confirmButtonText`. The motion-detection permission prompt elsewhere is moving to the same method, with `confirmAction` in place of `acceptActionCallback`, so the rename is consistent across callers. The loading view call drops the `displayProgress` argument. I read `false` as the behaviour the indicator now gives by default, but I still need to confirm that in the indicator implementation. If it isn't the default, I'd have to pass whatever the new signature expects rather than just drop the argument.

I'm keeping this a mechanical adaptation. The new method name suggests these call sites could await the dialog. But the error handlers are synchronous `bool` methods, presumably wired into a dispatch table that expects an immediate `true`. Making them async would ripple into that caller and change the ordering of error handling. So I'll keep them fire-and-forget, the same as now, and change only the name and the named argument. The named-argument style stays, which keeps `message` and `title` unambiguous now that the parameter list has been reshaped.

One edge case is the empty `confirmButtonText`. Today an empty string presumably makes the helper fall back to its default "OK" label. I need to check that the renamed method keeps that fallback, or the error dialogs would show a blank button. The continuation lines end up slightly misaligned after the longer method name. That's cosmetic, and I can tidy it without touching behaviour. The loader path still sets `_isRequestInProgress = true` before showing the view, and that guard stays as it is.

A test should check three things. Each HTTP error handler should call `ShowConfirmDialogAndWait` with its own localized title and message and an empty confirm text, and return `true`. `ShowNoInternetConnection` should show its own localized message, and the satisfaction note should produce the expected combined message, with the thank-you line after a newline. The loader should call `ShowLoadingView` with the message only, and only when a loader is needed. Mocks of the two helpers are enough for all three.